Creating the demo record should export its bookings through the DATEV interface as an EXTF Buchungsstapel file saved as a note, written in the Windows-1252 encoding. A test should confirm that three records are exported and that the booking lines come out correctly. Today this path is not covered by any test.

The DATEV export builds one record per correlation value. For each new value it creates a plain DatevRecord, casts it to T and then calls Update. For any T derived from DatevRecord, such as the booking batch rows, that cast throws. I will instead build each record from its first query row through the (query, record, tools) constructor, the same way the booking batch already does. When the bytes are written, the code uses Encoding.Default, which is probably UTF-8 on the current runtime. DATEV expects ANSI, so I will switch it to code page 1252 from CodePagesEncodingProvider.

For the demo scenario, the test should pin down several things: donau_record_count_int equals 3, and one annotation has a filename starting with "EXTF_Buchungsstapel_". The test decodes that note as 1252 and splits it on newlines, which assumes no empty lines in between. It then checks that line 2 starts with the 1200,00 debit row, including the contra account 0 and the booking text "Beratung RE-2025-0-01", and that line 4 is the 150,00 credit row. The scenario file 006-demo-export.json still needs to be written to match these rows.